The StartBonusGameComponent for Game1034 still takes and forwards a `PririTix` dependency. The shared start-bonus base and the other slot games now use `MachineTable` in that position. This game needs to match so it keeps compiling and receives the same machine data as its siblings.

This component's constructor takes a `PririTix pririTix` parameter between `commandFactory` and `eventAggregator`. It hands that parameter straight to the base constructor and does nothing else with it. The sibling start-bonus components for Game1012, 1036, 1004, 1018, 1007, 1052 and 1009 all switch that slot to `MachineTable machineTable`. So the base class constructor probably now expects a `MachineTable` there, and this subclass would stop compiling, or would inject the wrong thing, if left alone.

The fix is to rename the parameter and type, and pass `machineTable` through in the same position. The order of the other nine arguments stays the same, and the body is untouched because it only stores `_controllerContext` and `_loadingOverlayFactory`. I should still check the rest of this file for any lingering `pririTix` use or using directive. I also need to confirm that the DI container registers `MachineTable`. A useful test resolves this component from the container and checks that the base receives the `MachineTable` instance.